When another client on the same bus watches locos, a loco with a high address, such as an NMRA loco at 1000, does not show up under its real address in the shared loco list. Looking it up by its address fails, and its updates can land on the wrong entry or create stray ones. The list should hold exactly one entry per loco, keyed by the address the server reported. It should carry the right speed step and function count, and it should be removed correctly when the loco is terminated. Other clients depend on that list to mirror the layout.

Right now the GL list keys everything on LLocoClient.Loco.Address. The terminate handler, the change handler and the init handler all call GetLocos with it, and the change and init handlers also copy it into the entry's Address. The trouble is that the client's Loco keeps the protocol from the last INIT line it read and clamps values to that protocol. An auto-created protocol can have a MaxAddress below the real address, so Loco.Address comes back clamped. The entry then sits under the wrong key, and a lookup by the true address misses it. The code already handles step and functions the same way: the comment says they come from the server's line rather than the client's loco, and FunctionCount and Bus are read straight off the client. Address has the same defect, so I'll read it from LLocoClient.Address as well, in all five places. I'll also widen the comment so it says address, step and functions all come from the line and explains why.

Patching only the lookup isn't enough. The terminate path has to use the same key as the add path, or the entry never leaves FLocoList. The stored Address has to match the lookup key, or the next change event creates a duplicate. The timestamp guard stays as it is, so old or repeated change events still neither update the entry nor raise OnLocoChange. Data, DriveMode, Locked and LockID still come from Loco, because those aren't clamped by address.

There is a related problem in the protocol lookup. When it builds a new auto loco or solenoid protocol, its MaxAddress can sit below the address that caused it to be made. I'll raise MaxAddress to at least that address, so the next call for the same address finds and reuses the entry. The description format strings have "%d" left as literal text instead of a placeholder for the max address. I'll change them to numbered placeholders and pass the max address and, for locos, the steps and the function count. SBusSectionName also has a stray "d" that I'll remove.

For the test, I'll switch the NMRA loco in the two-client scenario from address 10 to 1000 and give the test protocols a MaxAddress of 10239. The other client should find GetLocos(1000) with SpeedStep 96 and FunctionCount 8. Its list should have a Count of exactly 2, which catches a duplicate or misplaced entry created under a clamped address.